In the match setup, RobotB2 is switched off, so team B only fields two robots. It should take part like the others, so both teams play at full strength. The robot tests need to expect it on the field and stay reliable with the extra robot in play.

Right now GlobalMgr activates RobotA3, RobotB1 and RobotB3 during setup but calls SetActive(false) on objRobotB2. The first RobotTests case pins that down by asserting that RobotB2 is not activeSelf. The fix on the game side is simply to activate B2 along with its teammates. The setup test should then check that B2 starts within 1 unit of (-10, 1, -10), in the same style as the RobotA3 position check beside it. That position is probably where B2 spawns, but I still need to confirm it.

With B2 live, the test where the ball goes to -15 2 0 and BlockMidLeft fires an enter can be affected: B2 could reach the ball before RobotA1 does, or knock it away. I'd rather keep the scenario fixed than loosen the assertions. So before the trigger I move RobotB2 to 20 1 -45, far from the action, and keep the existing checks on A1's distance to the ball, the animator speed of 2, and the ball's z velocity below -10.